Setting the grid's ScrollBars property to Horizontal hides the horizontal scroll bar and keeps the vertical one, and Vertical does the reverse. The setting should show only the scroll bar it names, so users can scroll wide or tall grids the way the setting says.

In the base control's scroll bar sizing code, a switch on ScrollBars clears the flags for bars that are not allowed. For Horizontal it clears _sbHorz, and for Vertical it clears _sbVert. That hides the very bar the user asked for and leaves the other one up. The None case clears both, which is right. The fix is to swap the two assignments so Horizontal clears _sbVert and Vertical clears _sbHorz. I'm keeping the switch as it is rather than reworking the condition, because the flag logic is fine apart from the swapped targets.

A test should show the form and give the grid 30 columns and 50 rows, so that both bars would be needed. Then it sets ScrollBars to Horizontal and checks that the single HScrollBar child is visible and the VScrollBar is not. Then it sets Vertical and checks the opposite. Switching between the two values also checks that the bar hidden earlier comes back.